In the Inspection QC wizard, choosing the "existing" option pulls sample inspections from whichever inspection set is currently active. The set picked in the inspection dropdown is ignored. When a project has more than one inspection set, the QC sample should come from the set the user chose, and only from that set's active inspections. Otherwise the review runs against the wrong data.

On the existing-data path, frmInspectionQA fills pInspections from AssetService.GetInstance().GetPipeInspectionData(true). As far as I can tell, that reads the project's active inspection analysis and never looks at cmbInspection. So if "Autumn" is active and the user picks "Survey", the wizard samples Autumn's inspections. The fix is to load the set named by cmbInspection.Text through GetPipeInspectionInfo and keep only the inspections where Active is true. That keeps the active-only filtering the old call probably did, but scopes it to the chosen set. I prefer this to switching the active analysis behind the user's back, because that would change project state just to run a QC check. An unknown name or a set whose Inspections list is null gives null through the null-conditional chain. The existing null check right after then handles it as before.

The current test only saves a single "Survey" set, so it cannot tell the two behaviours apart. I'll add a second set, "Autumn", holding an unrelated inspection, make it the active inspection analysis, and select "Survey" in cmbInspection before clicking Next. The test should then confirm that the header and summary reflect the Survey inspection's conditions and manholes, not Autumn's. I still need to check that Inspection.Active defaults to true for the seeded inspection, or that the save path sets it.